After a failed run, the coins collected are added to the player's total twice. They are credited once when the run fails, and again when the player presses Restart, Next or Main Menu. The total should grow by exactly the coins earned in the run, however the player leaves the end screen.

Right now RestartButton, NextButton and MainMenuButton in General each add PlayerController.coins to the "totalcoins" PlayerPref unconditionally before loading a level. The comment explains why: the coin count belongs to the run that is about to be thrown away. A failed run, though, already banks its coins at the moment of failure, which the `score` flag probably marks, so those coins get counted a second time when the player leaves. I'll guard each of the three bank calls with `!score`. I'm choosing this over removing the banking on the fail path because it keeps that credit intact for a player who quits some other way. I'll also extend the comment in RestartButton to say that a failed run has already banked its coins.

I still need to confirm that `score` is set on every path that banks coins, and only on those paths. Otherwise a successful level could stop crediting coins.

A test should fail a run, check the coin total, then click General.MainMenuButton and assert the total has not changed. Restart and Next deserve the same check.